The start-and-quit tests carry their own private helper for launching the program through the player. That helper restarts the engine with a save folder, builds a host and opens the splash scene. Other player-driven tests will want the same launch, and copying that sequence into each test class invites drift between them. The launch-through-the-splash step should be shared test infrastructure, so every test that starts the program the way a person does goes through one path.

Right now StartAndQuitTests has a static Play(saveFolder) helper. It calls Launch.Restart(saveFolder), creates a Host writing to TextWriter.Null, calls Start("SplashScene") and returns the host. It is the only reason that file needs System.IO. The Launch class already holds the neighbouring steps: Restart sets the persistent data path, NewSaveFolder hands out folders, and Startup covers what the splash starts. So the natural home for "start the program as a player would" is Launch, next to those. I'm moving the body there unchanged as a public static Play, with a summary comment. Launch probably already imports System.IO, but I need to check that TextWriter resolves there.

Inside the test class I replace every Play(...) call with Launch.Play(...). That covers the fresh launch, the second launch on the same folder that checks the saved gold still reads "120", and both exit-panel launches. Then I drop the private helper and the System.IO using. Behaviour must stay the same: the same restart, the same null writer, the same scene name. A second Play on the same folder must still go through Restart, so state from the first run is reset. The existing assertions already pin this down: the splash's LoadingText, the persisted GoldText after a second start, and the exit panel from the button or Escape. Any new test can call Launch.Play directly.